Nothing in the test suite checks locked chests today. A test should cover it. Touching a box without a chest key must leave it shut and show the "You need a chest key to open this." message. With a key, it must open, use the key and drop its loot. This guards a core reward path against regressions.

The arena tests in this class already drive the player with game.Jump, game.Until and game.Run, and they place enemies with Arena.SetEnemy. I can reuse that setup to spawn an EnemyStatus.TypeEnum.Box1 at 60, 30 and jump into it. The first contact happens with no key. I wait until the player has landed and stopped moving, then check two things: the message text appears in "show", and the box is still Enemy.StateEnum.Active. Both are needed, because one alone would miss a half-failed open.

Next I set Player.I.status.boxKeyNum to 1 and jump back to the box. I wait, with a bound of 60, until its state reaches Die, then assert the key count has dropped to 0. After "wait 20" I count the active ItemManager.I.itemObj entries and expect five. That number assumes Box1 always drops exactly that many items, so its drop table probably still needs a look before I rely on it. As in the other tests, I finish by asserting that PlayerLoop.Exceptions is empty.